The automatic priority pass happens as soon as resolving begins, before the stack and any pending effects have finished. It should wait until everything has resolved, and still not happen while the see-card guide needs input. The "empty" values across our enums also have mixed names (Null, Invalid, NullTag) and should share one name.

In `Scene`, the priority-change handler passes automatically when `priorityChangeType` equals `EPriorityChangeType.StartResolve`, unless the local player has the `SeeNpcCard` guide. Resolve start is too early, because the stack and any pending resolves may still be running when we pass. I'll move the trigger to the stack-and-pending-resolve-finish event instead of adding a delay or polling, since an event already marks that point. The guide exemption and the code after it stay as they are, and I'll reword the comment to match.

I'm also unifying the sentinel enum values on `None`: `EOperateType` (both `Null` and `Invalid`), `EDeskPlayerStatus.Null`, and `EUiTag` (`NullTag` and `Invalid`). Every use across the project has to move, including the HelpTip guide check here. Because both `NullTag` and `Invalid` become one value, I still need to check they never meant different things. Tests should confirm three things: no auto-pass on resolve start, an auto-pass once resolving finishes, and no auto-pass while `SeeNpcCard` is active.